The known-error and problem pages create the EasyAccess.biz business object through the page's Server object. This ties every data lookup to the classic ASP-style server helper. Examples are the module lists, the status list and reloading a locked association. The pages should instead get the object the ordinary .NET way, so that loading lists and records does not depend on the page's Server property and behaves the same everywhere.

In this association page, three places build the business object with Server.CreateObject("EasyAccess.biz"). They fill the EAModule and AssociatedEAModule lists from licensed modules, fill the Status list from getStatusList("Association"), and reload the association when Session("RecordLockKnownErrorAssociationID") is set on a first load. Each then calls EAGet or getStatusList late-bound and walks the recordset. The Server.CreateObject call is the page's compatibility helper. It ties object creation to the page's Server instance, which is not needed. The VB runtime's CreateObject takes the same ProgID and returns a late-bound object, so I swap it in and leave the arguments, the EOF/MoveFirst loops and the session parameters as they are.

Because this pattern is repeated across the sibling pages (Problem, KnownError, KnownErrorSearch, KnownErrorWorklog, ProblemAssociations, and the status-reason code), I change all of those in the same pass rather than leave a mix. Any other callers still need a grep. A wrapper helper is an option, but a one-for-one call swap keeps this change narrow. To check it, I would confirm that each list still fills with its leading blank entry, and that a locked association still reloads its fields on a non-postback visit.